Mission2Screen.ok() carries some leftover clutter. A counter, idx, is incremented in the correct-actions loop but never read. A lookup also calls .gameObject on something that is already a GameObject. Tidy both so the method reads clearly, without changing what it does. The same kind of cleanup is happening in other screens too.

In ok(), idx starts at 0 and is incremented on each pass of the loop over actionsCorr. Nothing ever reads it, because the loop uses its own index i. It is dead code, and deleting both the declaration and the increment changes nothing. Later, GameObject.Find("Question") already returns a GameObject, so .gameObject just returns the same object and only adds noise. Calling SetActive(false) on the result directly behaves the same.

I'm not changing how the lookups work. Find still returns null when "Question" is inactive or missing, and it would throw either way, so I'm leaving that edge case alone. The BD posts, the selectedC/selectedI handling and the count comparison stay untouched. This fits a wider sweep: redundant .gameObject hops and "as GameControl" casts in other screens, and the needless temporary Game in GameControl. Nothing new to test. The existing behaviour of ok() should simply hold.